The delivery results screen gets several things wrong once a mission ends. Goods damage adds to the payout instead of reducing it. The XP counter always shows 400, whatever the mission is worth. Base XP comes from the first city's mission list even when the player is in another city. Finishing a mission outside the first city can hide the wrong mission marker. When the total revenue has a fractional part, the money is not saved at all. Results and saved money should match the mission actually played, in every city.

On arrival the drop point hides the finished mission through PlayManager.instance.Mission, indexed by NewGameManager's _currMissionIndex. That array holds six slots per city, while _currMissionIndex is the mission's position inside its city's list. For any city past the first it probably points at the wrong slot. PlayManager keeps MissionNum as its own index into that array, so I'll index with it. EarnedXpPoints has the same kind of fault: it reads _gmMissionsLevels[0] for every city. It should read the entry at _gmngInst._currentCityNo, next to the _currMissionIndex it already uses.

The results coroutine has three mistakes. The experience counter is hard-coded to 400. It should show the XP this mission really awards, after ReducedXpPoints applies PlayManager.xp, which I hold in _xpthisMission. I need to check that this value is set from EarnedXpPoints before the coroutine reaches that line. The goods-damage counter is given -GoodsDamage, but the total already subtracts _gdch._earnedRewards, so damage ends up raising the payout. The counter should carry the plain positive fine and let the total do the subtracting. The traffic penalty already works that way.

The total is added to Gold by turning the float into text and passing it to int.Parse. A total like 12.5 throws FormatException, and PlayerPrefs "MyMoney" is never written. I could round, or parse with a culture-aware float parser. A plain (int) cast is simpler and never throws. It drops the fraction, so 12.5 adds 12. A negative total also truncates toward zero, so a loss of 12.5 costs 12. I think that small bias is acceptable, and I'll note the truncation in a comment.

Tests should finish a mission in a city other than the first. They should check that the Mission slot at MissionNum is the one hidden, and that base XP comes from that city's list. With PlayManager.xp at 0.2, 100 XP should show 80 on the counter. A mission with goods damage should have a lower total than the same mission without it. A fractional total should still raise "MyMoney" by its whole part.